Nothing checks that re-pointing an open common mapping at a different SharePoint list actually saves the field mapping under that list. Under Mono the mapping form also stays disabled after the list chooser closes, so the user cannot continue. Picking another list should leave the form usable, and Save should write the mapping to the newly chosen list.

When the user clicks cmdSharePointListURL, the mapping form opens fChooseSharePointList with ShowDialog. The chooser finishes by hiding itself rather than closing, and under Mono that leaves the owning form disabled. The user then cannot pick fields or save. My fix is to set Me.Enabled = True right after ShowDialog returns. That is simpler than changing how the chooser dismisses itself, and it only touches the caller that hits the problem. The test helper has a related issue: when the onShown callback throws, it closes the shown form, but under Mono a disabled form ignores Close. So the helper should re-enable the form before calling Close, or a failing test could hang.

In CommonMappingTests I want a test that opens a new common mapping, chooses the "Tasks" list through the chooser, and asserts f.Enabled. It then picks Subject to Title, clicks cmdSave, and checks that MappingFields under EncodeFolderPath(SiteURL & "/Tasks") reads "Subject;Title". That pins down both that the form stays usable and that the save goes to the new list.